The binding-setup code misspells "security" as "secuirtyMode", both as the parameter of GetSecurityMode and as the local variable that holds the SecurityMode value read from the XML node. The misspelling makes the code harder to search and read. Please correct the spelling in both places. Behaviour must stay exactly the same: same enum mapping, same Transport fallback, same XML handling.

GetSecurityMode switches on a MELRIRIA.Utilities.Enums.BindingSecurityMode value and maps it to a BasicHttpSecurityMode. The documented fallback is Transport for unknown values, including undefined ones cast from the XML file. Where the binding is built, the code checks for a "SecurityMode" node. If it exists, the code converts its InnerText with Convert.ToInt32, casts it to the enum, and passes it in. If not, it falls back to this.WebSecurityMode. In both the method and the caller, the name is spelled "secuirtyMode".

I'll rename the parameter and the local variable to securityMode and leave everything else alone. The parameter is private to GetSecurityMode and the local variable lives only inside the if-block, so nothing outside this method and block refers to either name. This fits with the other renames in this round, such as returnBool to uploaded and document1 to documentCopy, which are also naming-only. No logic changes, so the existing tests should pass unchanged. If I add a test, it should confirm that Message, the other known modes and an out-of-range integer still map as before.